The same recursive file-search settings for finding project and source files are written out by hand in three places. The verify phase in PlanningAgentLoop looks for a .csproj when there is no solution. ProjectExplorer uses them to list projects and to sample .cs files. Each copy skips unreadable folders and includes hidden ones, but nothing keeps the three in step. A future edit to one could quietly make the build step and the explorer disagree about which projects exist. I want all three searches to share one definition so they keep behaving the same way.

Right now three calls to Directory.GetFiles each build a new EnumerationOptions inline. The settings are identical every time: RecurseSubdirectories true, IgnoreInaccessible true, and AttributesToSkip 0, so hidden and system folders are not skipped. One call is the .csproj fallback in PlanningAgentLoop's verify phase, used when no .sln sits at the top of the working directory. The other two are the .csproj scan and the .cs sample scan in ProjectExplorer. Only the ProjectExplorer .csproj scan carries a comment saying why unreadable folders are skipped. Nothing fails today, but the verify step and the explorer are meant to look at the same tree. Three hand-copied literals can drift apart, for example if someone later stops skipping nothing or changes the recursion in just one place.

I'll put one shared static field on ProjectExplorer, named AllReadableFolders, and move the explanation from the inline comment into its doc comment. It will be internal, which is enough for PlanningAgentLoop to use it, and readonly, so the reference cannot be swapped out. Sharing one EnumerationOptions instance across calls should be fine, since GetFiles only reads it. The drawback is that the object's properties can still be changed, so any code that did so would affect every caller. That is acceptable as long as nobody writes to it; I'd probably check that nothing does. I'm putting it on ProjectExplorer rather than a new helper class because that class owns project discovery and two of the three uses are already there.

Behaviour should not change. The bin/obj filtering on the .csproj list and the filtering on the .cs sample stay as they are, and the .sln lookup stays top-directory-only. A test worth having would put a .csproj inside a hidden folder and another behind an unreadable folder. Explore should still find the first, the unreadable folder should be skipped without an error, and the verify phase should pick the same project.